When a node's reference is read with the non-XOM naming, its variable reference attribute is still looked up under the in-XOM names. Variable references on such nodes can therefore be missed or mismatched. The variable attribute should follow the same naming as the direct reference.

Here the direct reference value is read using naming chosen by nodeInXom. That choice probably decides between referenceAttributeLocalName with def.ReferenceAttributeNamespace and an alternative naming. The variable attribute lookup, though, passes a hard-coded true to GetVariableReferenceAttrValue, so it always uses in-XOM names. The comment says this openly, but it splits the lookup. A node handled outside the XOM gets its direct reference under one naming and its variable reference under the other. The variable attribute can then come back null or wrong, and if it is null, ResolveVariableReference never runs on it. The fix is to pass nodeInXom through, so both lookups agree, and to update the comment to match.

I still need to check that GetVariableReferenceAttrValue handles false in a meaningful way and does not assume in-XOM names inside. Callers that rely on today's always-in-XOM behaviour also need a look. A test should cover a non-XOM node whose variable attribute uses non-XOM naming and confirm it resolves. A second case should confirm the in-XOM path is unchanged.